Water, lava and zombies do not reliably face the way they move. Each one sets only the y component of its rotation quaternion to a fixed number (0.7, 1.8, -0.7 or 0), so how it ends up turned depends on how it was turned before, and a value like 1.8 does not mean a sensible heading at all. Each mover should point along its direction of travel (+x, -z, -x, +z), and be reset to facing forward when it moves down.

In this mover, probably the water, each movement branch nudges the position and then copies transform.rotation, overwrites its y field and writes it back. A quaternion's y is not a yaw angle. The x, z and w components carry over from whatever the rotation was before, so the result depends on history, and 1.8 lies outside a unit quaternion's range. That is why the movers end up twisted or facing somewhere arbitrary instead of along the axis they travel. The same pattern appears in the lava's Update and in zombcntrol, including its "angry" blocks, so all three need the same fix.

I will replace each read-modify-write with an absolute rotation from Quaternion.Euler: 90° about y for +x, 180° for -z, -90° for -x, and 0° for +z. The downward branch also gets 0°, so it resets cleanly instead of keeping stale components. I could compute Quaternion.LookRotation from each step's delta, but the branches already encode a fixed direction. A plain Euler angle per branch is clearer and matches one-to-one across the three scripts. The position updates and the checks against ziva stay as they are.

A test should build pockets with exactly one free side for the water, the lava and the zombie. It should run a few frames, before any of them reaches the next cell, and assert that each rotation equals the Euler rotation for its direction. Because those quaternions are built from angles rather than hand-set components, the comparison is unambiguous. It should then run more frames and confirm each mover reaches the expected free cell.